The "Hesabı Sil" page cannot do its job. The view model declares its steps, its reason options and its commands, but nothing sets them up, so the student cannot really delete their account from the app.

The full flow should work. The student picks a reason, enters their e-mail and gets a code, then types the code in. While the code is valid, the page shows how many attempts are left and a live countdown to its expiry. A right code signs the student out to the login page. A used-up or expired code sends them back to the e-mail step. Aborting leaves the page.

Right now `DeleteAccountPageViewModel` only holds state: the step, the selected reason value, email, code, texts for attempts and countdown, and a set of `ICommand` properties. No constructor assigns them, so the commands stay null and the reason list is empty. `DeleteReasonOptionViewModel` has readonly `_value` and `_label` fields with no way to fill them. The page has nothing to bind to. I need a constructor that takes the API service, the session service, the FCM registration service and the service provider. It should set the title and build the four reason options: "Yurttan ayrılıyorum", "Uygulamayı artık kullanmıyorum", "Kişisel verilerimin silinmesini istiyorum" and "Diğer", valued 1 to 4. The option type also needs a (value, label) constructor.

Reason selection stores the tapped option's value and marks only that option as selected. Moving to the e-mail step is blocked while `SelectedReasonValue` is still 0, and the user sees the "Bir neden seç." banner instead. Sending the code calls `StartAsync` with the e-mail and reason and always shows the server's message as a banner. Only on success does it clear any old code, switch to the Code step and load the status. Verifying calls `VerifyAsync`. On success it stops the countdown and goes through `LoginPageViewModel.LogoutAsync`. That is the same exit the pending-deletion gate uses, so I don't copy the session and FCM teardown here. On failure it shows the message and refreshes the status.

I considered counting attempts and expiry on the client, but I take both from `GetStatusAsync` instead. The server is what drops the code once attempts run out or it expires, so a local counter could drift from that. If the status state is anything other than 1, I clear the attempts text and send the user back to the Email step. That single rule covers both "no attempts left" and "expired", and it keeps the wrong-code path simple. When the state is 1, I show "Kalan deneme hakkı: …" and start a one-second dispatcher timer against `CodeExpiresAt`. I compare it with `AppTime.Local`, the same clock and timer style the pending-deletion gate uses.

Timer lifetime is the main edge case. `ShowStatusAsync` calls `StopCountdown` before it creates a new timer, so resending a code or entering a wrong code never leaves two timers ticking. Going back to the e-mail step, aborting and a successful verify also stop it. `UpdateCountdown` stops the timer once the time left is zero or less and shows "Kodun süresi doldu; yeniden kod iste.". If the expiry is null, the time left is zero, so the expired text appears at once rather than throwing. Abort pops the top page's navigation stack. That assumes the page was pushed, which is probably how it is opened from the profile, but I should check.

Other places likely need work. The view model and the API service probably need dependency-injection registration if they aren't registered already. `LogoutAsync` has to be reachable as a static on `LoginPageViewModel`. The request DTOs, `AccountDeletionStartRequestDto` and `AccountDeletionVerifyRequestDto`, come from the Models namespace, and `AppTime` comes from Helpers, so both usings are needed. The XAML bindings should be checked against the command names.

Tests should pin down several behaviours:
- Advancing with no reason shows the error and stays on the Reason step.
- A successful start lands on the Code step with the code cleared.
- A failed start stays on the Email step with the error banner.
- A wrong code with status state 1 updates the attempts text.
- A status state other than 1 returns to the Email step and clears the attempts text.
- Once expiry has passed, the countdown text switches to the expired message and the timer stops.